The customer basic-data screen (nav_0701) lets a user expand a customer row and enter opening receivables per company and a list of contact people. Nothing currently checks that those detail rows are actually written to gh_customer_list_init and gh_customer_person on Save. Nothing checks either that pressing Del on an opening-receivable row removes it from the database once the user confirms. These are money-bearing records, so a silent regression here would corrupt opening balances. We want automated coverage that pins down both behaviours end to end through the real screen.

The existing tests in this class drive screens through ErpSession and BasicScreen. They seed rows with raw SQL, press toolbar buttons by caption such as "允许修改" and "保存", and check the database with Query or Values. The customer screen has a master grid, gridControl1, with detail views under each customer. From how the screen is used, I take it that level 0 holds opening receivables (gci_a_id, gcli_n_receivables) and level 1 holds contacts (gcpr_t_person, gcpr_t_phone). What the screen does on Save and on Del lives in its handlers, and no test pins that behaviour down today.

I'll add one Fact that seeds a single customer C001 and enables editing. It focuses that row and gets the detail views through GetDetailView on the focused handle. I then add two receivables and one contact via AddNewRow, SetFocusedRowCellValue and UpdateCurrentRow, all inside erp.Ui so the grid is touched on the UI thread. After pressing 保存, I join gh_customer_list_init and gh_customer_person back to gh_customer_list on gcl_a_id. That proves the detail rows got the right parent key, not just that they were inserted. The amounts are cast to int so the comparison strings stay stable ("1000", "200") and don't depend on decimal formatting. Rows are ordered by gci_a_id so the assertion is deterministic.

For the delete path I refocus C001 and fetch the receivables detail view again, since the earlier one may have been rebuilt after Save. I focus handle 1, which is the second row, gci_a_id 2. Then I invoke gridView2_KeyDown directly with a Delete KeyEventArgs instead of simulating a keystroke. The handler is probably shared by detail views, so passing the receivables view as sender matters. The comment records that Del deletes right away after confirmation. I'm assuming the harness auto-answers that confirmation dialog; I still need to check that. The expected result is that only gci_a_id 1 remains, which shows the right row went and nothing else did.

I won't test Del on contacts here, only the receivables path the comment describes. No production code changes. The test needs KeyEventArgs and Keys, so I should confirm System.Windows.Forms is already imported in this file.